The same three-step UI sequence for loading a room's first patient preset through the positions form is written out by hand in several test classes, the X-ray and CT room tests among them. Every test should load the preset one consistent way, with a single place to update if the positions UI changes.

In the X-ray room test that creates the "Lateral" standard, I load a patient before saving it. I do this by running three clicks: Canvas/GameGui/Positions, the first ListButton(Clone) in Canvas/Positions/List/Content, and Canvas/Positions/Load. CTRoomTests.PatientIn spells out the same sequence, but builds the first path from its G prefix. Copies like these drift apart easily, and any rename in the positions form would have to be fixed in each one.

I'll put a protected FirstPreset helper on EngineTest, next to the other shared Run helpers, and call it from both places. The helper uses the literal Canvas/GameGui/Positions path. That matches the X-ray call exactly, and probably matches the CT one if G expands to that prefix, which I still need to check. The helper only clicks and asserts nothing. CT keeps its patientInRoom assertion. The X-ray test should still find Lateral.dat under Standards/xrays/Chest/PA after saving.